The debug menu's audio toggles have no test coverage. Opening the debug menu from the HUD's debug button shows an Audio button, and that button leads to toggles for music and for sound effects. Nothing checks that the menu shows the expected buttons, or that each toggle turns its own audio group off and leaves the other alone. A regression here would go unnoticed, so a settings test should exercise this path end to end.

The settings tests already drive the game through the `Type` helper with "press", "frames" and "items" commands. They use `Item` to pick a named entry out of the items listing. I'll follow that pattern. I start the game, press the TouchBlocker, then press the HUD's debug button at "TK2D/Parent Object/SlicedButton Button_Normal", and list the items. To pin down what the menu shows, I need the button captions. I add a small private helper that finds "TK2D/Parent Object/Debug Menu" and collects the text of every child `RALREVAN.TK2D.Button`, skipping buttons whose `Text` is null. I use plain `System.Linq.Enumerable` calls so I don't have to touch the usings.

The root menu should read "X", "A", "Audio". Pressing the fourth "Debug Menu" item should then give "<=", "A", "Toggle\nMusic", "Toggle\nSFX". The item indices 4 and 5 are my reading of how the items listing orders the menu's entries, and they probably need checking against a real run.

After pressing the music toggle, music must be disabled while SFX stays enabled. That proves the toggle is scoped to its own group and not a global mute. Then the SFX toggle must disable SFX. I query `AudioManager.Get.IsAudioGroupEnabled` with `AudioGroupContexts.Get.Music` and `.SFX`. This assumes both groups start enabled in a fresh game, which is worth confirming. A short frame wait after each press gives the toggle time to apply.